After a prestige reset, bumpers go back to level 0. Buying the second bumper level again does not make the bumper-width upgrade available, because the upgrade list is not fetched again. The upgrade should appear after every prestige, just as it does in the first run.

HandleUpgradePurchased listens to GameplayEvents.UpgradePurchased. When a BUMPER purchase reaches level 2, it fetches the upgrade list again so the bumper-width upgrade shows up. It first unsubscribes itself. The prestige-reset path resets the upgrades and calls m_server.RequestUpgrades(), but it never puts the handler back. So once a player has reached bumper level 2, every later run has no listener. The level-2 purchase in those runs passes silently and the width upgrade never appears.

I will re-subscribe the handler in the reset path, right after the request. I remove it first and then add it. If the player prestiges before reaching level 2, the handler is still attached, and a plain add would register it twice and trigger two fetches. I could drop the self-unsubscribe altogether. The level check would keep that mostly harmless, but the one-shot design is intentional, so I keep it. I will also update the comment to say the handler stays off only until a prestige reset.

A test should cover two cases. First, reach bumper level 2, prestige, and reach level 2 again: exactly one refetch should happen. Second, prestige before reaching level 2: the next level-2 purchase should still trigger exactly one refetch.